On Mono, printing a photo from the browse window's print dialog goes wrong in two ways. The preview does not place the page where the dialog's frames and draggable picture are laid over it, so the picture sits off the page. In the printed PostScript, the photo is drawn at the wrong scale and lands outside its frame. Both the preview and the print should show the photo inside its frame, as they do on Windows.

Today the print-page handler takes its drawing origin from the graphics' VisibleClipBounds only when the target is the printer. It falls back to PageBounds when those bounds are empty. For the preview it presumably uses the page settings' PrintableArea. Mono never fills PrintableArea, so the preview gets a bogus origin. I'll widen the condition so an empty PrintableArea also takes the visible-bounds path, and extend the comment to say why. A second cause of the preview offset is separate: Mono's PrintPreviewControl lays pages out for Rows + 1 rows. The dialog therefore needs Rows set to 0 so it shows a single full-size page.

For the image, the frame lines come out right in Display units (1/100 inch). libgdiplus's PostScript output, however, draws images in page points and ignores the page unit. A change in the source rectangle would not fix that. I'll switch PageUnit to Point, scale frameRect by 0.72 (hundredths of an inch to points), draw the image, and then restore Display. I should check whether this hurts Windows or the preview, where the point unit is honoured and 0.72 times in points equals the original size in Display. The test should do two things. First, sample the preview just outside each side of the picture box and expect bright page pixels there, not grey. Second, check that the printed PostScript places the image at non-negative coordinates inside its frame.